The seeder that creates the default organization-person inventory form no longer builds against the current attribute and form model. The enum values it uses for control and data types, and the argument names it passes to the form and form-attribute factories, have all been renamed or reshaped. I want it brought back in line so new tenants still get the same eight organization-person attributes and the same default form. Nothing about what gets seeded should change: same labels, same field order on one section, and no field marked required.

Today this seeder defines eight system attributes for OrganizationPerson under MHModule.CMDB. Five of them (job title, department, location, company, cost center) are plain strings using AttributeControlType.Text. Three (organizational structure, location structure, manager) are AttributeDataType.ObjectId rendered with AttributeControlType.LookupCMDB. It then builds a FormDefinition with defaultName, mhModule, formBusinessObjectType, formDefinitionType set to CMDB_OrganizationPerson_Default, and isPage: true. Finally it links each attribute through FormAttribute.Create using mhId, name, formDefinitionId, attributeDefinitionId, order, page and required, with orders 0 through 7 on page 1, none required.

The cause is that the shared model has moved underneath this file. The other seeders for location structure and person external key are being switched from Text to SingleLineText and from ObjectId/LookupCMDB to Reference/SingleSelect. The license inventory seeder already uses SingleLineText and SingleSelect and is moving to names like systemAttributeCode, name, labelPL and required. So the old names here no longer resolve. Since the factories are called with named arguments, every renamed parameter breaks the call, not just the enum values.

I keep this as a straight translation instead of restructuring the seeder. The text fields become SingleLineText. The three lookups become Reference with SingleSelect, matching how the location structure seeder treats its "managed by" lookups. The attribute calls stay positional with the same four trailing booleans. I still need to check that CreateSystem accepts that positional shape, because the license seeder now passes named arguments and drops isString, isDynamic and isRecordNumber.

For the form I pass name, module, businessObjectType and type, using FormDefinitionType.OrganizationPerson in place of CMDB_OrganizationPerson_Default. I also set _default: true, isWorkflowForm: false, agent: true and user: true. What those flags mean beyond their names still needs a look, and the odd leading underscore on _default is unclear. isPage has no counterpart, so I drop it. The link calls map one to one: dralaDexId, label, formId, attributeId, layoutOrderIndex, layoutSectionNumber. The factory spells the required flag reguired. I match that spelling exactly, since a named argument must equal the parameter name, and I leave any rename of the parameter for separate work.

There are edge cases to keep in place. The language switch still falls back to an empty string for any language other than the four listed. The form still has to be added before the links because each link points to form.Id. Everything still goes out in the single save at the end, so a failure partway leaves nothing stored. The existing comment notes that the attributes are created with the first flag true while every link says not required. I keep that behavior as it is rather than quietly changing what gets seeded. The ordering comment stays accurate, because the order values 0 through 7 and section 1 are unchanged.

A test should run the seeder against an empty tenant and pin down several things. It should produce eight OrganizationPerson attributes: five String/SingleLineText and three Reference/SingleSelect, with the listed labels. It should produce exactly one form of type OrganizationPerson, flagged default, not a workflow form, and enabled for both agent and user. It should produce eight form-attribute links with layout order indexes 0 to 7 in section 1, in the documented sequence, all not required.